Parameter names in the data-access layer are misspelled: SelectAllByExcutePlanDate takes "startQuater" and "endQuater", and similar typos such as "Availiable", "uint" and "recive" appear elsewhere. These names show up in IntelliSense and XML documentation, and they confuse readers. The spellings should be corrected without changing query behaviour.

SelectAllByExcutePlanDate builds its query parameters by concatenating the year and quarter strings with no separator, so "2015" and "3" become "20153". The values are bound to @startDate and @endDate. One flaw is the spelling of the quarter parameters in the signature and the XML param tags. I will rename them to startQuarter and endQuarter in all three places: the signature, the doc comments, and the two collection.Add calls. The SQL parameter names do not change, so the resulting query values are the same.

I am not renaming the method, even though "Excute" is also misspelled. That would break callers, while parameter names only matter to C# callers that use named arguments. Those callers probably do not exist, but I still need to search for "startQuater:" and similar usages before I finish. The same cleanup applies to the sibling files, where only locals and parameters are renamed and SQL placeholders such as @ReciveUnitID stay as they are. A build plus an existing query test should confirm there is no behaviour change.